The Void Focus display only updates its relocation state when a new hill view arrives. If no update comes after a move should have finished, the status, label, animation and capture ring stay stuck on "relocating". The display should finish the move by its own clock and show the focus at rest.

The display already counts down moveAge locally from hill.MoveRemaining and the time since receipt, and freezes it once the match is finished. But the status text, the idle/travel animation choice, the ring's enabled flag and the focus label still test hill.MoveRemaining, which only changes when a new view arrives. So when views pause, those parts say "relocating" indefinitely while the position interpolation has already ended. I'll base those checks on moveAge instead. That keeps them in step with the travel value and needs no extra timer or refresh request. The travel formula and the hop height still gate on hill.MoveRemaining. Once moveAge hits zero, travel evaluates to 1 and the sine hop to about zero either way, so the position result should match.

The test should relocate the focus and then stop view delivery with Match.enabled = false. After waiting past the move, it checks that the status reads "Hold the Void Focus" and that the "Capture boundary" LineRenderer is enabled. Before those checks it re-enables Match, and it then continues to the win, so the rest of the scenario still runs.